Bulk question upload from CSV breaks as soon as a cell contains a comma. Spreadsheet tools save such cells wrapped in double quotes, for example a question like "Larger, 2 or 3?" or an option like "both, equally". The importer still splits those cells, which shifts every later column, so the row is rejected or saved with the wrong options and answer. Quoted cells should import intact, with "" inside quotes read as one quote mark. Rows that are genuinely bad should still be reported by line number. The student CSV import needs the same fix.

Today both the question and student CSV importers split each header and data line with a plain Split(','). A row such as "Larger, 2 or 3?",2,3,"both, equally",none,b therefore breaks into more fields than the header has. The question text is cut at its comma and keeps a stray quote. Every later index, including the correct-answer column, points at the wrong piece. The answer check has a second weakness: it uses "ABCD".Contains(correct), which is a substring test, so a shifted, multi-letter value like "AB" or "BC" would pass when it should be rejected.

Instead of patching each importer, I want one small shared line splitter in a services class that both pages call. It walks the line character by character. A quote starts a quoted field only when nothing but whitespace comes before it in that field. Inside quotes, a doubled quote becomes a literal quote and a comma is kept as text. A quote in the middle of an unquoted field stays a literal character. A trailing comma still yields a final empty field. I will also reject any correct answer longer than one character, in both the CSV and the Excel paths. On the student side, the DbUpdateException handler currently assumes every failure is a registration number conflict. It should report the inner exception's message instead.

The question test needs to pin the real behaviour. I will add the quoted row to the existing CSV, so the summary becomes "Successfully imported 2 questions. 1 rows failed.", and the "Line 3" error for the bad key stays. I will also widen the imported projection to include OptionC. That lets the test assert that "both, equally" arrives whole as question 5 with answer B, and that the later xlsx row takes question number 6.